Across the generated table classes in FenteLor, the key-assignment methods and the table-definition builders store a value in a throwaway local just to assign or return it on the next line. This pattern repeats in parsecontrol, parsectrlxkeytype, the fcm, hl7, scan, ocr, physmedgroup and wftimer tables, and it adds noise when these files are reviewed. The code should be tidied so each value is assigned or returned directly, with behavior exactly unchanged.

In the parsecontrol class, the key is set by calling KeyGenerator.GenerateLegacyKey with dataSourceName and LegacyKeys.ParseControl. The result goes into a local named keyValue, which is then copied to controlnum. Each GetTableDefinition-style builder works the same way. It builds a Meldanix.Data.TableDefinition into tableDef and returns it on the next line. That applies to the parsecontrol and parsectrlxkeytype definitions here and to the equivalents in the other table files. The locals do nothing beyond naming the value. I want to assign the generator result straight to the field and return the new TableDefinition directly.

Behavior must stay the same, so I am keeping every argument exactly as it is: the table-name strings, the column and index arrays, the DbSpace values, the types and "dranerel". In physmedgroup I am keeping the explicit (long) cast, just moving it onto the call. The surrounding guards such as "if (x == 0)" and the existing comments stay where they are. I am not changing the key generation itself or introducing a shared helper. That would go past a cleanup. No behavior changes, so the existing tests should still pass. At most, a test could check that each table still returns the same name and DbSpace, and that a zero key gets filled from its LegacyKeys sequence.